When the promotion logs are published and the server accepts them, every PromotionLog row in local storage is deleted, not only the rows that went into the request. A promotion log saved between reading the rows and getting the reply is lost and never reaches the server. After a successful send, only the rows that were actually sent should be removed. Anything recorded in the meantime should stay and go out with the next send.

Today the publish path calls GetPromotionLogs, which reads the PromotionLog rows, builds a JSON object with "promotionsLogs" and "currentTimestamp", and passes only the serialized string to the PromotionLogsRetrieved callback. When the HTTP response comes back non-null with status 200, DeletePromotionLogs calls yosh.DeleteAll<PromotionLog>(null). Its own doc comment admits that it wipes every row, not just the sent ones. The request is asynchronous, so a row inserted while it is in flight is deleted without ever being sent.

The fix is to keep the exact rows that were serialized and delete only those. GetPromotionLogs already has the `rows` list in hand when it builds the JSON, so I extend the delegate to carry `List<PromotionLog> rows` next to the string. The callback in the Register block then passes them to DeletePromotionLogs. That method loops over the list and calls yosh.Delete(row, null) for each one. I could instead filter the delete by the largest timestamp sent, but that relies on timestamps being unique and ordered. Deleting the row objects themselves relies on neither.

The doc comment on DeletePromotionLogs needs updating to match. Failed sends still leave all rows in place, as before. It still needs a look whether Delete on a row object matches by its stored key. A test should insert a row, call PublishLogs, insert a second row right away, wait until the first is gone, and then assert that exactly one row remains and that it is the later one.